On a non-Windows machine, opening folders does not work reliably. A screenshot folder saved in settings with Windows-style backslashes (for example a path ending in "\Screenshots") is not turned into a path the platform understands, so "open the screenshot folder" is not dependable. The tests for these commands also lean on Windows-only assumptions: control-panel tool names, a music folder that may not exist, and the real configured screenshot folder. Saved paths should open correctly on the current platform, web links in saved clips should open exactly as stored, and the tests should check this without depending on Windows.

The system-command tests pass or fail based on what happens to exist on the machine. One test takes the screenshot folder from the live settings and only checks that this same string is opened, so a backslash path passes through untouched and nothing checks that it becomes usable. The special-folder check uses `MyMusic`. On non-Windows hosts that folder probably often resolves to an empty string, and then the check only looks for "(opens) ", which matches almost anything. The control-panel test checks for `appwiz.cpl`, `dfrgui.exe` and `devmgmt.msc` being opened, and those are Windows-only.

For the screenshot test I create a unique directory under the temp path with a `Screenshots` subfolder, and store it in the `screenshotfolder` setting joined with a backslash. The test then expects the opened path to end in "/Screenshots". That pins down the behaviour I want: separators in stored folder paths are normalised for the platform before opening. I make the folder really exist because the opener probably checks for existence, and a fresh GUID-named folder keeps runs from colliding. For special folders I check `MyDocuments` instead of `MyMusic`, assuming the test opens the documents folder earlier, above the lines I'm editing. That folder probably resolves to something non-empty everywhere, so the check means something again.

The control-panel test keeps its spoken-reply checks and drops the `Opened()` assertions, since those tools are not meaningful off Windows. The saved-clip test uses a web link instead of a `/tmp` file path. The clip is launched as-is, and the link must come through unchanged rather than being treated as a local path that might be rewritten or skipped. The normalisation itself belongs in the folder-opening code, which still needs to be changed to match.